The document list printed from the home form (DocsList) shows each voucher without up-to-date daily-book page numbers on its rows. Today those pages are only correct after someone runs بازسازي اسناد first. The list should always name the current daily-book page for every voucher.

DocsList reads the current fiscal year and org from AppSettings. It then queries the active Docs of that year, ordered by docNo, and prints them. It never touches DailyPageNo on the document rows, so whatever values are stored are used as they are. Those values are stale or zero unless the rebuild-documents action (بازسازي اسناد) has just run. The fix is to call DocManager.generateDailyPageNo for the fiscal year before the query. I compute the usable width the same way the rebuild probably does: load the PaperTypeClass from PrintManagment.GetPrintFontsFileName() and subtract both margins from its Width. If I used a fixed width instead, the pages would drift from what the daily book really prints.

The test should stop calling generateDailyPageNo with 700 directly and go through new frmHome().DocsList(). That pins down that listing alone produces DailyPageNo 1,1,1,2 for the detailed rows. It should also check that the summary accounts (100, 800, 900) still have a maximum page of 0. Whether the fonts file exists in the test environment still needs a look.